Anything watching the launcher helper for the enabled state does not always learn the starting state. If one of the found programs is already running when polling starts, the state is "disabled", which matches the assumed initial value, so no state-changed event ever fires. There is also a separate one-off "disabled" signal sent when the helper auto-starts a single found program, outside the polling logic. Every subscriber should get exactly one initial enabled-state notification from the poller, whatever the state is. Separately, the once-a-second process scans should stop accumulating undisposed process objects.

Right now the BackgroundWorker loop computes isEnabled and isEnabledY on each pass. It raises IsEnabledStateChanged only when isEnabled differs from _lastIsEnabled, and that field starts false. When nothing is running, the first pass raises true. When a found program is already running, the first pass computes false and stays silent, so a UI bound to this event keeps whatever default it had. The one-off OnIsEnabledChanged(false) in the branch where FoundApplictions == 1 and startIfOnlyOneFound is set only covers the auto-start case, and only from outside the loop.

I want the poller to be the single source of enabled-state notifications, and I want it to always announce its first result. I could initialise _lastIsEnabled to true, but that only moves the blind spot: a first pass that computes true would then go quiet. A separate flag that records whether anything has been sent yet is clearer. On a pass where that flag is still unset, the event fires regardless of the stored value. After that, only real changes fire. With that in place, the direct OnIsEnabledChanged(false) before StartRenvenoApplication becomes redundant and I remove it, so subscribers do not see a stray extra event. One edge case matters here. If the launched program has not shown up in the process list by the first poll, the first event could say true, and a false would follow once it appears. That stays within the "report real changes" rule. I leave the Neustart logic as it is, so the first pass still raises IsNeustartStateChanged(true) only when isEnabledY is true, and I update the comment and the file summary to match.

The second issue is resource use. Both IsRenvenoApplicationRunning-style checks call Process.GetProcesses() every second and never dispose the returned Process objects. The loop never ends, so handles pile up until the finalizer gets to them. I keep the array and dispose every element in a finally block. That block runs on the early return inside the loop as well, which means a match found mid-scan still cleans up the whole array. Reading MainWindowTitle before disposal is fine, since the check happens inside the try.

In the start path, the Process returned by Process.Start is never used, so I dispose it immediately. Process.Start can return null, which is why the call needs the null-conditional. Exceptions are still swallowed by the existing catch, and I am not changing that behaviour here.

A test should pin down the following. With a target process already running, a subscriber attached before polling begins receives exactly one IsEnabledStateChanged(false). With nothing running, it receives exactly one true. An unchanged state on later passes produces no further events. Auto-starting a single found program no longer produces a synchronous false ahead of the poller's event.